Showing an Amazon search result whose item has no ItemAttributes fails, because the title is read without checking for missing attributes. Such items should display with an empty title instead. Also, when an item has no sales rank, the rank box keeps the previous item's value, which shows a rank that is wrong for the current item.

When a result is loaded, the method sets textBoxTitle from gari.ITEM.ItemAttributes.Title at the top. Later it checks Title for null and sets it again, but it never checks ItemAttributes itself, so a null attribute block makes both reads fail. I want to guard both places. At the top I'll use an empty string when attributes are missing. The later block only overwrites when attributes and Title both exist. Another option would be to substitute an empty ItemAttributes object here, the way the other view now does. But this method reads only Title, so a direct null check is simpler. The sales rank has a related problem: only non-empty ranks are written, and the comment says a null or empty rank leaves the old text until Clear. I'll add an else branch that blanks the box and update the comment.

A test should load an item with null ItemAttributes and expect an empty title and no exception. It should then load an item with a rank, followed by one with a null or empty rank, and expect the rank box to be empty.